Several enumerations still use cryptic or ambiguous member names. In the project tree, for example, the node that stands for the MicroStation drawings is tagged simply as "Title", which is easy to confuse with other title nodes. We want these members given clear, descriptive English names throughout the code. The project tree's New, Open, Close, Save and Save As commands must still send the drawings node to the MicroStation key-ins and every other node to topoGRAPH's own document handling. Stale using directives that pile up in these files should also be cleared out.

Five command handlers in this form look at the selected tree node's tag. Each reads `TreeViewNodeTag` from `treeViewProject.SelectedNode` and checks whether `TagType` equals `TreeViewTagType.Title`. If it does, New sends "create drawing", Open sends "dialog openfile", Close sends "close design" and Save sends "save design" through `ComApp.CadInputQueue.SendKeyin`, and Save As simply returns. Any other tag goes to `NewDocument`, `OpenDocument`, `CloseItemForm(..., true)`, `SaveDocument(null)` or `SaveAsDocument`. The behaviour is right, but the name `Title` does not say which title it means, and in every one of these branches it means the drawings node that MicroStation handles.

The rename is part of a wider cleanup. The same kind of renaming happens in other places: `SightType.RE`/`CV`/`VT`/`IR` become `BackSight`/`ForeSight`/`Auxiliary`/`RadialShot`, `GraphDocType.Fieldbook` and `Road` become `SurveyingFieldBook` and `Roads`, `AngularUnit.Sessagesimal` becomes `Degree`, and `EquipmentType.Distanceometer` becomes `DistanceMeter`. For this file the rename means the member is now called `TreeViewTagType.DrawingsTitle`, so all five comparisons have to move to that name. I still need to check where the enum is declared and where the tree builder assigns this tag, so that the node that gets `DrawingsTitle` is the same one that used to get `Title`. If they differ, the key-in routing would silently stop matching.

I am choosing a straight rename over keeping `Title` as an alias with the same underlying value. An alias would compile, but both names would stay in use and the ambiguity would remain. A hard rename makes the compiler point to every place that has not been updated. Matching on the node's text instead of the tag would be more fragile, because the text is probably localized. If the numeric values are ever persisted, renaming a member does not change its value, which is another reason to keep the enum's order the same where it is defined.

The second part of this file is removing using directives that nothing here references any more. These include `CPGraphic.Analytics` and its sub-namespaces, `CPPointSelector`, `CPGraphic.Controls`, `CPGraphic.Drawing`, `Bentley.MicroStation.IO`, `Bentley.MicroStation.Surface`, `Bentley.Geometry.SpatialStructures`, `TortaTix.Geometry` and a few Civil MicroStation namespaces. `Bentley.Geometry`, `CPGraphic.Document.Settings` and the MicroStation interop namespaces stay. The risk with removing usings is extension methods or a type whose name resolves in more than one namespace. A full build is the check here, because a missing extension method shows up as a compile error unless another extension method of the same name still binds in its place.

Other files have to change with this one. Every switch or comparison on the renamed members of `TreeViewTagType`, `SightType`, `GraphDocType`, `AngularUnit` and `EquipmentType` must be updated, including the field-book import parsers and the document-creation paths. Other forms that branch on the drawings node probably need the same edit, so I will search the whole solution for `TreeViewTagType.Title` before calling this finished.

A test should fix the routing. With the drawings node selected, New, Open, Close and Save each send their exact key-in string, and Save As does nothing. With an ordinary document node selected, each command calls its own document method instead. The test should also confirm that the node the tree builder marks as the drawings title is the one that takes the key-in path.